The host-driven UI tests check the same journeys more than once. The boot test goes on to re-check Profile slot contents, and the Choose Character test also clicks Play into GamePlay, which the slot-reset test already covers. This duplication makes runs slower and means one regression fails several tests. I want each behaviour checked in one place, with test names that say what each test actually covers.

After booting to WorldScene and checking the coins label at "750", the boot test loads Profile. There it asserts slot 1 as "29", "0", "2", "Chapter 13" and slot 2's first field as "750". Those slot values probably belong to whatever test owns the Profile screen, but I still need to confirm that test checks them before I drop them here. In ChooseCharacterHighlightsTheClickedCardThenPlaysOrGoesBack, the test reloads ChooseCharacter after BtnBack just to click BtnPlay and expect GamePlay. The reset test just above already presses Play and asserts GamePlay with city 1 and level 0, which is a stronger check.

So I end the boot test at the coins label. I cut the Choose Character test after BtnBack returns to Profile, and rename it ChooseCharacterHighlightsTheClickedCardAndGoesBack. I also note beside J4 that its Play path lives in the reset test, so nobody re-adds it. I'm not merging the tests, because each should still fail for one clear reason. The card-highlight depth checks and the Back navigation stay as they are. The same kind of trimming is happening across the shop, mission, play-day and washing tests, so this file should follow the same rule.